In the polygon factory code, the area-filling lambdas cast each created object to vp_PolygonWithColourGradient by way of an intermediate cast to object. This is noisy, hides the real type relationship, and makes the code harder to read. The casts should be plain and direct, with behaviour unchanged.

In two places the code loops over objects with ForEach, casts each element n to vp_PolygonWithColourGradient through (object), sets ColourGradient to true, and adds n to picture. One list comes from PolygonFactory.CreatePolygonWithClipping(viewport, outlines.First(), cutouts). The other list's source needs a look. The cast through object only matters when the compiler sees no conversion between the element type and vp_PolygonWithColourGradient. If that conversion exists, as a base class or interface relationship, the direct cast compiles and does the same runtime check. I expect it exists, but I need to confirm the element types before simplifying.

A pattern match such as "is vp_PolygonWithColourGradient temp" would quietly skip elements of the wrong type. I would rather keep the exception a bad element throws today, so I keep the explicit cast and only drop the detour through object. Both sites get the same edit. A test should confirm that every polygon added to picture has ColourGradient set to true.